When the native DB2 trace library is missing, constructing a CTrace throws DllNotFoundException. Every component that creates a trace object then fails, even though tracing is optional. Without the library, tracing should simply count as off, so the tools keep working.

Each CTrace constructor calls CUtilAPIs.traceGetTraceOn() to decide whether tracing is on. It then sets traceRoutineId to 0 and copies traceOn into traceCondition. When the native library cannot be loaded, the P/Invoke call throws DllNotFoundException out of the constructor. A diagnostic aid thereby becomes a hard dependency. I wrap that one call and treat DllNotFoundException as "tracing off", so traceCondition also ends up false. I catch only that exception type and not everything, because other failures, such as a missing entry point, probably point to a real mismatch and should still surface. The same pattern goes into the other trace entry points that read the native flag, and the install-path helpers return null when the library is absent. The Components enum also gains MONIKER and BETA_ALTERNATE ahead of ComponentsCount, so ComponentsCount grows by two. Anything sized or indexed by it still needs a look.

A test should construct CTrace without the native DLL present and check two things. The constructor must not throw, and traceOn and traceCondition must both be false while traceRoutineId stays 0. With the library present, the behaviour should stay as it is now.